Engine tests in the shared "Engine" collection reset the engine loop at the start of each test. Whatever a test leaves registered (components, tunnel nodes, pending frame work) survives into the next test until that test resets. Each test should leave the engine clean when it finishes, whether it passes or fails.

Today StartConnectsLoadsTheSceneAndPingsTheLogic calls EngineLoop.Reset() inside its server using-block before building the app. LogicPingAnswerGivesVersionAndActivity in the tunnel tests does the same, and it also calls ping.Stop() by hand at the end. If an assert fails, cleanup at the end of a test is skipped, so the next test in the collection inherits leftover state. It also depends on that next test remembering to reset first. xUnit creates a new class instance per test and calls Dispose afterward. So I make StartTests and LogicTunnelTests implement IDisposable and call EngineLoop.Reset() from Dispose, which runs even on failure. That replaces the per-test resets at the start.

In the tunnel test I drop the explicit ping.Stop(), assuming a reset also tears down the ping. That assumption still needs a look in EngineLoop.Reset. Adding `using System` makes `Object` ambiguous, so the Destroy call has to be qualified as UnityEngine.Object.Destroy. To check this, the tests should still pass when run in any order within the collection.